Several GUI command wrappers store a computed value in a throwaway local only to return it on the next line. The devices window's delete paths do this too. It adds noise and trips the "unnecessary local before return" style rule. These should return the expression directly, with behaviour left exactly as it is.

In the device node's delete handling, both branches follow the same pattern. One calls the Kernel's deleteDevice command with device.ID. The other calls deleteDeviceFromDeviceGroup with the parent DeviceGroupNode's ID and a one-element string array. Each casts the result to bool?, compares it with != true, assigns that to a local named ret and immediately returns ret. The local adds nothing, so I'll return the comparison directly. The same pattern appears in sibling files across the GUI, and I'm cleaning those up together.

Semantics must not shift. The bool? cast still keeps a null result from throwing, and null still compares the same as false, so the existing comment stays accurate. The cast still throws if the command returns a non-Boolean, just as before. The NotConnectedException catch is untouched. Since this is a pure refactor, existing tests should pass unchanged. If a test is wanted, it should pin down the true, false and null results for both delete paths.